Entering a custom paper width or height in the dialog sometimes stores a value one unit smaller than typed. Some exact entries come out slightly short after conversion. The stored width and height should match the entered dimension exactly, so custom paper sizes are set correctly.

Right now the width and height in CurrentWidthUpDown and CurrentHeightUpDown are Decimal values. The code casts each to double, multiplies by metricDenominator (2540 in one branch), and truncates the result to int. A decimal fraction typed by the user often has no exact binary form, so the double product can land just under the whole number it should be, something like ...999. The int cast truncates toward zero, which drops a whole unit. That wrong value then goes into CustomPaperSizeSettings and to UIController.SetCustomPaperWidth.

I'd rather not add rounding or an epsilon on top of the double math. The cleaner fix is to avoid double altogether: cast metricDenominator to Decimal and multiply in Decimal. Decimal holds the typed fraction exactly, so the product is exact and truncation only removes a real fractional part. Nothing else has to change, since the result is still int. A test should take a fractional entry whose double product falls just short and check that the stored width and height equal the exact product, in each unit branch.